The schema factory and the core initializer each carry their own copy of the assembly scan. That scan tolerates types that fail to load under Mono, where the WPF bases of screen classes are missing. I want one shared scan, so that a fix to that tolerance applies everywhere instead of drifting between the copies.

Today the Types property in this class walks every loaded assembly whose FullName starts with "OBVATO". For each one it calls GetTypes, and on a ReflectionTypeLoadException it falls back to the non-null entries of e.Types. It then filters with a local IsSchema, which checks "not abstract and assignable to Schema" and returns false on a TypeLoadException. CoreInitializer has a near-identical block for IRegister, with IsRegisterClass as its filter, and the two filters have already diverged. I will pull both into an internal static AssemblyTypes.ConcreteClassesOf(baseType, assembly) and have both scans call it. This keeps the try/catch around GetTypes and around the per-type check in one place. A base class for the scanners would be heavier than needed.

The shared filter uses the stricter test: IsClass, not abstract, and not ContainsGenericParameters. That narrows the schema scan. Open generic or non-class types that IsSchema used to accept no longer count, and that is probably right for types we instantiate. The Types dictionary is still keyed by type.Name. A test should load an assembly with a type whose base cannot be resolved and confirm the scan skips it without throwing.